The filter control's dropped-down tree always opens at a fixed size: at least 250 wide (or the control's width) and 300 tall. Some filters hold deep or wide trees that do not fit. Callers need to set the popup's height and minimum width per control.

Right now, when the dropdown opens and m_tree.Size.Height is under 100, the tree gets resized to Math.Max(Width, 250) by 300. There is no way to change either number from outside. I plan to add two public int properties next to NullText. One is a height, where 0 keeps the 300 default. The other is a minimum width, folded into the existing max so the result is never narrower than the control or 250. Reusing the max keeps current callers unchanged. A width of 0 or a negative value just falls through to 250, and a non-positive height falls back to 300.

The resize still only happens when the current height is under 100. So any tree already sized at 100 or more, for example by a designer, keeps its size and ignores the new values. I leave that behaviour as it is. The other files probably set these properties on specific filters, and that still needs a look. A test should check three things: the default 250/300 size, a custom height, and that a custom width smaller than the control's width does not shrink the popup.